Showing an interstitial through AdmobControl.ShowInsterstitial goes wrong. Right after an ad appears, the code starts loading the next one, and that load tears down the ad the player is still looking at. Calling ShowInsterstitial more than once can also leave several waiting routines running at the same time, so ads may show back to back. What's wanted is that a shown interstitial stays on screen until the user closes it. Only after it closes should the next one be requested. A new call should replace any earlier pending show, not add to it.

Right now InsterstitialCoroutine polls each frame until interstitialAd.IsLoaded() is true, calls Show(), and then calls GetInterstitialAd() at once. GetInterstitialAd destroys the current interstitialAd before it builds a new one, so the ad that was just shown gets destroyed while it is on screen. There is a second problem in ShowInsterstitial. It calls StopCoroutine(instance.InsterstitialCoroutine()), which creates a fresh enumerator and stops that one. The routine that is actually running is never stopped, so each call probably piles up another poller.

InterstitialDelegate already exists with the EventHandler signature and requests a fresh interstitial. As far as I can tell, nothing hooks it up. So I'll subscribe it to OnAdClosed on each new InterstitialAd inside GetInterstitialAd, and drop the GetInterstitialAd call that follows Show(). Every ad then asks for its successor only when the user dismisses it. I'll update the doc comment to say so. I could instead wait a fixed delay or poll for closure, but the close event is the signal the SDK provides.

For the coroutine, I'll store the running enumerator in a field and stop that exact one before I start a new one. I'll check it for null first, since the first call has no earlier routine. The ad that gets destroyed has its own handler, and it probably won't fire once destroyed. That still needs a look against the test double. The test should check that "AdMob interstitial shown" is logged without "Social Load Admobs". After the shown ad closes, the load should then appear.